The zombie presentation component is hard to follow because it compares the zombie's state and kind against bare integers (0, 2, 3, 4, 5, 6 for states, 2 for kind), so a reader has to know the simulation's numbering to tell death from knockdown or emerging. Two local names also mislead. One called a bind minimum holds a current-pose height. One called a corpse state holds the whole verified zombie state. Please make these checks and names say what they mean, with the runtime behaviour exactly as it is today.

Today the view branches on `state.State` and on the verified copy using raw numbers. 0 gates the spawn and emerge logic and the grounding weight. 4 stops grounding, stride warping and voice lines and drives the corpse fade. 5 and 6 decide whether a vehicle impact starts the ragdoll. 2 and 3 pick the attack animation group. `state.Kind == 2` picks the wider shadow and lower voice pitch. None of this is wrong, but each number only means something to someone who has the horde system's state numbering memorised. The same values recur in several places, so one misread is easy to make.

The root cause is simply that the states and kinds have no names at the point of use. I'm replacing each literal with a named value from the simulation side: `HeistHordeSystem.Emerging`, `Attacking`, `Recovering`, `Dead`, `KnockedDown` and `GettingUp`, plus `(int)HeistZombie.Kinds.Boss` for the kind check. I'd rather point at the simulation's own definitions than declare private constants in this view. A local copy could drift from what the deterministic code actually writes into `HeistZombie.State`. Referencing the source keeps one place of truth. The cast on the kind is needed because the component stores `Kind` as an integer.

The local names get the same treatment. In `CacheSole`, `bindMinimum` is documented right next to it as the marker height in the current pose, not the bind pose. It is also what the 0.018 m filter band is measured from. So `lowestSoleY` describes it honestly. In `LateUpdate`, the value fetched from `VerifiedFrame` is called `corpseState`, but it feeds the vehicle impact sequence, the knockdown and get-up checks and the ragdoll recovery too, not just the corpse fade. I'm calling it `verifiedState`. That also makes the one comparison that mixes both copies easy to read: predicted `state.StateFrame` against verified `StateFrame` when taking the smaller cleanup clock.

The main edge case is making sure each name maps to exactly the number it replaces. Dead must be 4, Emerging 0, KnockedDown 5, GettingUp 6, Attacking 2, Recovering 3, and Boss 2. A slip would silently change gameplay visuals: a corpse that regrounds, an emerge pose pinned early, or a ragdoll that never starts. Before relying on these values I need to look at how they are declared on the simulation side. The animation target ladder also needs care, because its group indices 0 to 7 are animation slots, not states. Only the state comparisons change there. The `state.Kind == 1` run check is left as a literal for now and deserves a look later. A few comments still say "State 4" and could be reworded to match.

The same clean-up pattern is going through sibling views: raccoon locomotion motion codes, ride trick numbers, and a few misnamed locals in the combat view and camera kick. I'll keep this file consistent with that style. I'll check that no other user of this component depends on the old local names, which is unlikely since they are method locals.

For testing, the simplest guard is an assertion that each named state and kind equals the integer this view used to compare against. That pins the refactor to zero behaviour change. Beyond that, I'd run a spawn, a vehicle knockdown with get-up, and a death with fade. The grounding onset near 90% spawn progress, the ragdoll start and recovery, and the cleanup fade timing should look exactly as before.